The root-relative URI builder mishandles fragments. When a string is split into path, query and fragment, a '?' that appears inside the fragment is taken as the start of the query, and a later '#' moves the split point. Setting an already-encoded fragment is checked against the path's rules instead of rules meant for fragments. Both should follow how URIs actually separate and allow these parts.

The splitter looks for the first '?' with IndexOfOrd and the last '#' with LastIndexOf. In a URI the first '#' starts the fragment, and everything after it, including '?' characters, belongs to the fragment. So a value like "/a#x?y" currently finds a '?' inside the fragment and treats it as a query start. I will find the first '#' first. Then I will look for '?' only in the range before it, using IndexOf( '?', 0, pindH ), or across the whole string when there is no '#'. The branching below stays as it is, so the null handling when neither character is found is unchanged.

SetFragment with valueIsEncoded currently validates against _encodedPathBadChars. A fragment needs its own list, so I will add _encodedFragmentBadChars containing ':', '#', '[' and ']'. Whether ':' belongs in that list is worth a second look. Tests should cover "/p?q#f?g" → ("/p", "q", "f?g"), "/p#f#g" splitting at the first '#', a string with only '?', and an encoded fragment containing '#' being rejected.